Two BulletPattern enum values have names that don't say what they do. Aiming "Random" should say that a new random angle is picked every wave, and PulseLogic "Addition" should read as the verb "Add", like the other modes. Clearer names make templates easier to author and read, and the pattern behaviour must stay the same.

BulletPattern checks two enums by name. Aiming picks a random unit direction when the mode is RandomFirstWaveOnly on wave 1, or when it is plain Random. PulseLogic adds PulseMod to the current pulse when the mode is Addition. Plain "Random" sits next to "RandomFirstWaveOnly" and doesn't tell the reader that it rerolls the angle on every wave. "Addition" is a noun, while the other pulse mode names are probably verbs. I'm renaming them to RandomAngleEachWave and Add. The comparisons here only need the new identifiers, and the existing comment about && binding tighter than || still holds.

The declarations in BulletPatternTemplate have to change as well, along with any other code that references these members. Serialized templates probably store enum values as integers, so the renames should not break existing assets as long as the members keep their order or values. That still needs a look. A test should pin down that RandomAngleEachWave rerolls the direction every wave, and that Add accumulates PulseMod.